The event accessors in the ECU command/response handler are hard to read. Each of the seven events repeats the same lock-free add/remove retry loop, but the temporary variables are named after the event: connected, data, failed, success, time. That makes them look like values instead of snapshots of the handler list. ECUConnected even calls the live value "handler". The singleton getter also copies the shared lock object into a local with the same name as the field. I want consistent names and no redundant locals, with behaviour unchanged.

Each event (ECUConnected, ReceivedECUData, BurnFailed, BurnSuccess, ReadRealTime, WriteFailed and WriteSuccess) has an add and a remove accessor built the same way. Each accessor reads the backing field and enters a loop. In the loop it remembers what it read, builds a new invocation list with Delegate.Combine or Delegate.Remove, and tries to publish that list with Interlocked.CompareExchange. It loops again if the value that comes back differs from the one it remembered. The logic is sound, but the local names say nothing about their role. "failed" in the BurnFailed accessor reads like a result flag, and "time" in ReadRealTime reads like a timestamp. In ECUConnected the value returned by CompareExchange is called "handler" instead of "current" as it is elsewhere, so that accessor does not even match its neighbours.

The fix is naming only. In every accessor I call the remembered value "snapshot" and the value returned by CompareExchange "current". Then each loop reads the same way: take a snapshot, build the combined list from it, swap it in if the field still holds the snapshot, and retry while current differs from snapshot. With identical names, any future divergence between accessors is easy to spot, and the comments on the ECUConnected accessors still describe all of them.

I considered collapsing all of this into field-like events or a shared helper, since the fourteen bodies are nearly identical. I am not doing that here. This pass is meant to be a pure rename with no change to how handlers are stored or swapped. A structural rewrite would need its own review of who reads the backing fields directly when raising events. The explicit accessors and their comments stay as they are.

The comments on remove already describe the edge cases, and they hold after the rename because the calls are untouched. Removing a handler that was never subscribed produces an equal list, so the exchange succeeds and nothing changes. Removing the last handler makes Delegate.Remove return null, so the field becomes null. The loop condition compares the same two values as before, only under new names.

In the singleton getter, the code copies CommandResponseHandler.syncObject into a local of the same name and then locks on that local. The copy points to the same object, so locking the static field directly is equivalent and drops the shadowing. I still need to check that the field is probably readonly and never reassigned, which makes the two forms identical in every case. The double-checked comment inside the lock stays. The same tidy-up touches nearby code. UIUtility's rounding calls switch from a literal 1 to the existing decimalPlaces constant, and the UIConstants comment is updated so it no longer says the literal is used. The grid arithmetic helpers rename "wtv" to "newVal" without changing the percentage, add, subtract or set logic.

Since nothing should change in behaviour, tests should confirm the existing contract. For one event, subscribing two handlers and raising it should call both. Removing one and raising should call only the other. Removing a handler that was never added should leave both in place. Removing the last one should leave no handler to call. A concurrent test where several threads add and remove distinct handlers should end with the expected set. The singleton accessor should return the same instance when called from many threads at once. The UIUtility decimal paths should still round to one place.